The desktop topic list no longer agrees with the core library on what the plan-progress states and the 2D topic context are called. Different parts of the desktop code use different, stale names for the same values, so the window code no longer lines up with the shared types. I want the list rows, the plan filter and the topic heading to use the core's current names. Every row must still show "— Non repéré", "● À finaliser" or finalised, with the matching colour, and the "· 2D" / "· 3D" suffix.

Today `TopicRow` builds its `Number` suffix by comparing `LanrilorTopicContext.Get(Topic)` with `LanrilorTopicContextKind.Flat2D`. Its progress label and brush switch on `BcfPlanProgress.Unlocated` and `ToComplete`, and the default branch means finalised. Elsewhere in the desktop code the filter uses `Located`, `PendingLocation` and `NotLocated`, and the heading uses `Drawing2D`. These are several vocabularies for what are probably the same two enums, so the naming has drifted as the core types changed. The plan filter already needs to move to `Finalized`, `ToFinalize` and `Missing`, and the heading to `TwoDimensional`, so this row class has to follow the same names.

I am only renaming references, not changing behaviour. Missing maps to the muted "— Non repéré", ToFinalize maps to the orange "● À finaliser", and anything else still falls to the default branch. That keeps Finalized, and any state added later, shown as finalised. `Number` still pads the index to three digits and gives "· 2D" only for the two-dimensional kind, with every other kind giving "· 3D". I am updating the XML doc and the inline comment so they name the new members. Adding a translation layer or keeping aliases would just keep the drift alive, so I am referencing the core names directly. I am also declaring two private enums, one for the adaptive panes (subjects, form, media) and one for the sync visual state, probably for the window layout work that follows.

Other references to the old member names may remain in files I have not updated yet, so a full build is the real check. Tests should pin down the label and brush for each of the three progress values, and the `Number` text, for example index 7 giving "#007 · 2D" for a two-dimensional topic and "#007 · 3D" otherwise.